The screen scale helpers in ScaleUtils give whole numbers because they divide ints. A 1280 px wide screen gets a vertical speed scale of 1, not 1.5, and screens narrower than 480 px get a horizontal scale of 0. On most devices, sizes and speeds come out wrong. The scales should be true fractions of the reference sizes.

GetVerticalSpeedScale returns 1920 / Screen.width, GetHorizontalScale returns Screen.width / 480, and GetVerticalScale returns Screen.height / 320. Both operands are ints, so C# does integer division and truncates before the float return type ever applies. For 1280 px, 1920 / 1280 gives 1, not 1.5. Anything under 480 px wide gives a horizontal scale of 0, which would collapse whatever it multiplies. Casting the result to float cannot fix this, because the fraction is already gone by then. One operand has to be a float literal, so I write 1920f, 480f and 320f. That is the smallest fix, and it keeps the reference sizes readable. I also rewrite the comments so they state the fractional result.

Callers that relied on the truncated values will now get different sizes and speeds. That is probably intended, but their layouts still need a look. GetSpeedScale(Camera) is not part of this fix; I should check it for the same kind of int-only arithmetic. A test should pin down concrete cases: a 1280 px width gives 1.5 for the vertical speed scale, a 720 px width gives 1.5 for the horizontal scale, and widths below 480 give a nonzero horizontal scale.